The boss code uses vague parameter names. In CrimsonQueen, both GetFunnels and SpawnRPG take an int called `num`. From the signature alone, a reader can't tell what the number counts. In SpawnRPG, that value is also written into the multiplayer request, so it should be clear there too. I want the parameters to say what they count. Behaviour must not change: same loops, same comparisons, same network payload. Similar vague local names elsewhere should get the same treatment.

Right now GetFunnels(int num) collects funnels into a list. It increments n as it goes and breaks once n >= num. SpawnRPG(int num) takes a start offset from mRPGList.Count plus 10. It loops while i < num, allocating a TrackingRPG from the pool each time. In multiplayer it sends a FunnelRequest that adds (byte)num, then the offset and an HP value. In both methods `num` means "how many". That is readable only after going through the body. I'll rename it to `count` in GetFunnels and `rpgCount` in SpawnRPG. The RPG name is more specific because that method also tracks an offset and list counts, and a bare `count` could be confused with mRPGList.Count.

This is a pure rename of parameters and locals. Callers pass values by position, so they probably need no edits, though I'll check for any named-argument calls. I must replace every use in each body: the break condition, the loop bound, and the byte cast sent over the network. If I miss one, the code won't compile, or it would bind to something else. The wire format stays the same, since only the identifier changes. Testing can confirm two things: GetFunnels still returns at most the requested number, and SpawnRPG still spawns and sends the same count. The same idea applies to generic locals in other files, such as `list`, `obj` and `component`.